When a user sets up a weekly schedule in the schedule trigger control, the weekday they pick is ignored. Only the number of weeks is kept in the resulting trigger. The chosen day should be carried into the weekly trigger so the schedule runs on the day the user selected.

In the weekly branch of the trigger-building code, the WeeklyTrigger is created with only Weeks set from spinEditWeeks. lookUpEditWeekDays is never read there. Whatever DayOfWeek the user picks is dropped, and the trigger keeps its default weekday, which is probably whatever WeeklyTrigger initializes it to. The start date and time are still copied afterwards, as they are for every trigger kind.

I'll build the WeeklyTrigger in a local variable and set DayOfWeek from the lookup before assigning it to trigger. The lookup's EditValue may be null or some other type when nothing is selected. So I use a pattern match on DayOfWeek rather than a cast, and leave the default in place if it doesn't match. It still needs a look whether the lookup's value member really yields a DayOfWeek and not an int or a string. If it doesn't, the match silently never fires.

A test should check that picking a specific weekday gives a WeeklyTrigger with that DayOfWeek and the chosen Weeks. With no selection, it should fall back to the default.